The battle damage code no longer builds after the unit-type and skill-type enums were reworked. It still refers to enum members that no longer exist. It needs to match the current enums so that consistent-damage checks, normal-attack damage bonuses and the random normal-attack multiplier keep working as intended.

In this file, the caster check for the consistent/thorns-style damage path compares `caster.UnitType` against `UnitType.Hero`. The damage enhancement and the BastAtkRandom effect both gate on `SkillType.Attack`. Elsewhere, unit kinds are now expressed through `BattleUnitType`, with `BattleUnitType.Player` used for the player's unit. Normal attacks are now `SkillType.NormalAttack`, which replaces the assorted `BaseAttack`/`BaseSkill`/`Attack` spellings. So these references are stale. The player check should become `BattleUnitType.Player`, and both skill checks should become `SkillType.NormalAttack`.

I am renaming to the current members rather than adding aliases, because the other call sites are already converging on these names. The intent is unchanged: only player-owned casters qualify, and only normal attacks get the `BaseAtkDmg_Percent` bonus and the 0.01–2.5 random multiplier. It still needs a look whether other files still reference the old members. A test should confirm that a normal attack picks up `BaseAtkDmg_Percent` while an ActiveSkill does not, and that the consistent-damage check accepts a player caster and rejects an enemy caster.